The remote spool and delivery service takes a session string on every call but never looks at it. Calls made with an expired or unknown session still read spool messages, list recipients and return counts. They can also remove, reset, push or reprioritise messages. This differs from how a lapsed session should behave, and it lets a stale client change the queue. Every operation on this service should reject a call whose session is not valid, using the same session time-out exception clients already expect. Valid sessions should behave exactly as they do today.

Every public method on this remoting class takes `sessionStr` as its first parameter, but no method body reads it. `GetSpoolMessage`, `GetSpoolMessages`, `ListRecipients`, the count methods and `GetGatewaySpoolCounts` go straight to `deliveryManager`, `SpoolMessages` or `GatewayManager.gatewayWatcher`. The mutating calls, `RemoveMessage`, `RemoveAllMessages`, `ResetAllMessages`, `PushMessageDelivery`, `SetMessagePriority` and `SendMailListDigest`, act on the queue with no check at all. Even `IsRunning` ignores the session. So the parameter is just carried along, and a client whose session has lapsed gets the same results as a logged-in one.

The fix is to validate the session at the top of each method. I'll use `RemoteSecurity.IsSessionValid(sessionStr)` and throw `SessionTimeOutException` when it returns false. Both names already exist in the project, so no new type is needed. I'm checking each method inline instead of building one central guard. The class exposes a flat set of methods, each already taking the session string, and a two-line guard at the top of each is easy to read and hard to get wrong. A proxy or interception layer would be a larger structural change to fix a plain omission. The other remoting classes probably validate the same way, though I still need to look.

The check has to come first in each method, before any state is touched. This matters most for the mutating calls. In `RemoveMessage`, the loop over `deliveryManager.SpoolMessages` sets `Kill = true` as it goes. In `RemoveAllMessages`, the loop calls `deliveryManager.Kill` for each message. If the guard came after any of that work, a rejected call could still leave part of the change behind. The read methods build lists, such as `SpoolListData` and the `GatewayStats` list, and those should not be built for a caller who will be rejected. I'm leaving the rest of each method body alone, including the stray `new ArrayList();` in `GetSpoolMessage`, so that behaviour for valid sessions stays the same.

`IsRunning` is the case I hesitated over, since it only reports status. It still takes a session, though, and leaving one method unchecked would make it the exception in the class. I'm gating it like the rest. A client that polls it with a stale session will now get the time-out exception instead of a boolean. The client code that calls these methods probably already handles `SessionTimeOutException` from other remote objects, but I need to confirm that. Otherwise a status poll with a lapsed session could surface as an unhandled error rather than a prompt to log in again.

No other file needs to change for this, as long as `RemoteSecurity` and the exception can already be reached from this namespace. It is also worth making sure that nothing server-side calls these methods internally with an empty or placeholder session string. Such a caller would now be rejected.

Tests should cover each public method with an invalid or expired session and expect `SessionTimeOutException`. For the mutating methods, a test should also show that nothing changed. After a rejected `RemoveAllMessages`, no message should be killed. After a rejected `RemoveMessage`, no message should have `Kill` set. A rejected `SetMessagePriority` or `ResetAllMessages` should leave priorities and retries as they were. A second set of tests should use a valid session and confirm that the counts, lists, recipients and actions return the same results as before.